The owner interface exposes the extension's configuration object (type CPLLCIO) under the cryptic name `nd`. Every device, platform and extension class, and the tests, reaches through it. The member should be named `io`, after its type, so that configuration code reads clearly, without changing any behaviour.

In this shade-style device class, the owner's `nd` member is used twice. `establishAttributes` uses it to add the "Stop" boolean prompt when `Settings.promptStop` is set, defaulting to `shade.hasStop`. `RetrieveAttributes` uses it to read `CPLLCIO.cStop` back into `showStop`. The name `nd` says nothing about what the object is. Its type is CPLLCIO, and the owner interface's header comment calls it the extension's configuration, opened by `beginExtension` and closed by `endExtension`. I am renaming the interface member to `io` rather than keeping `nd` as an alias, because a second name for the same object would only add confusion.

This is a pure rename. Each call keeps the same method and the same constants. The interface declaration, the implementing base, every device, platform and extension caller, the header comment and the tests all have to follow. Local variables named `nd` become `io` as well. The existing tests, such as the pin-code test that inspects `driver.io.Args`, should still pass unchanged apart from the member name. A build with no stray `nd` references is the real check.